The XML serialization helpers in this class are harder to read than they need to be. They copy results into temporary locals only to return them. They cast the writer's base stream back to a memory stream the code already holds, with a comment implying that this step matters. The deserialize helper also builds a writer that nothing ever writes to. I want these helpers tidied so a reader can see what actually happens, with serialized strings and deserialized objects exactly as they are now.

Today `UTF8ByteArrayToString` and `StringToUTF8ByteArray` each store the encoder's result in a local and return it on the next line. `SerializeObject` starts `XmlizedString` as null and later assigns it. It then reassigns `memoryStream` from `(MemoryStream)xmlTextWriter.BaseStream`. The writer was constructed over that same `memoryStream`, so the cast returns the object the method already has. The comment claiming this "captures" the written bytes is misleading. `DeserializeObject` creates `xmlTextWriter1` over the input stream and never uses it; `xs.Deserialize` reads from `memoryStream1` directly. Its comment says as much.

My plan is to return the encoder calls directly. In `SerializeObject` I call `ToArray()` on the original `memoryStream` and drop the BaseStream round trip along with its comment. In `DeserializeObject` I remove the unused writer and rename the stream to `memoryStream`. These are plain simplifications, not fixes. `ToArray()` is called at the same point, after `Serialize`, on the same stream object, so the bytes decoded do not change. The `Encoding.UTF8` writer and the byte-order-mark comments stay exactly as they are. The try/catch in `SerializeObject` is not touched either.

The same kind of tidying goes into the schedule class at the same time. There I fold the enum casts from the reader into single expressions, drop the redundant double casts in `Math.Pow`, and compare `StartDays` against `0` directly. That work is separate from this file.

A test should round-trip a sample object through `SerializeObject` and `DeserializeObject` and compare property values. It should also compare the serialized string with the output from before the cleanup, including any leading byte-order-mark character, to show nothing shifted.